When I answer Yes to "Save Changes" and then cancel the save file dialog, the app carries on anyway. It resets or replaces the project, or closes the window, and my unsaved work is lost. A save that doesn't happen should stop the action, the same as pressing Cancel.

In this file, two of the save-changes prompts call saveProject() when the answer is Yes. They then set dgRes to DialogResult.No without checking anything, so the reset that follows always runs. If the user cancels the file dialog inside saveProject, nothing is written and the changes are then thrown away. The same pattern appears in the load-project path, the drag-drop "Open Project" item, and the window-closing handler. All of those need the same fix.

saveProject gives no return value I can use here, but MTProject.active.changedSinceLastSave already records what I need. If it is still true after the call, the save did not happen. So I map that case to Cancel and otherwise to No. This keeps the existing No and Cancel branches exactly as they are. A test should cover two cases. Answering Yes and then cancelling the save dialog leaves the project and its unsaved flag untouched. A Yes followed by a successful save still proceeds to the reset.